Some nodes take a port of any array, typed System.Array; one example is the shuffled-collection action's "array" input. Today such a port cannot take a constant. The only way to fill it is to wire in data from another node, so a simple list like ["ann","bo","cy","bo"] needs an extra helper node just to supply it. Script authors should be able to write a JSON array of plain values straight into that port and get a real string, number or bool array. The port-constant documentation should say so.

The constant parser already handles a port whose type is a concrete array: when type.IsArray, it gets the element type and reads each JSON element as that type. It has no case for a port declared as System.Array. That type is abstract and has no element type, so the text falls through to the Activator.CreateInstance and JsonUtility.FromJsonOverwrite path, which cannot build an Array. So there is no element type to read the text against.

My plan is to infer a concrete array type from the JSON itself before the IsArray branch runs, then let the existing element-by-element reading do the work. I'll parse the text with JsonDocument and look at the value kinds. If every element is a string, the type is string[]. If every element is a number, it is int[] when every element passes TryGetInt32, and float[] otherwise. If every element is true or false, it is bool[]. I could treat everything as object[] or strings instead, but then a consumer like the shuffle would get text where it expects numbers. Mixed kinds, nested arrays and objects are ambiguous, so they should throw a FormatException that says what is accepted. An empty array passes every All check and comes out as string[]. That seems acceptable, though it is worth knowing. A large integer that overflows int32 becomes float and may lose precision.

The header comment on port constants needs a line for this case. The shuffle test can drop its "names" GiveAction node and pass ["ann","bo","cy","bo"] directly as a constant on createNames' array port. Tests should pin down string, int, float and bool inference, and the error on mixed arrays.